When find-and-replace runs (not find-only), search result matches get inserted in sorted order, but their start positions are not recorded alongside them. The list of start positions then no longer lines up with the matches, so anything that looks up a match by position can pick the wrong one or go out of range. Matches and their start positions should stay aligned in both modes.

AddSearchResultMatch keeps two parallel lists, SearchResultMatches and SearchResultMatchesSpos. When frmMain.Instance is null or chkFindOnly is off, it walks the existing matches and, where shouldInsert holds or the new match's spos is smaller than the current one's, it calls Insert on SearchResultMatches at index i and returns. None of those insert points touch SearchResultMatchesSpos. The comment at the top even admits the parallel list only stays aligned in find-only mode. So in replace mode, every sorted insert shifts the matches without shifting the spos entries, and later lookups by index read a position that belongs to a different match.

The fix is to insert srm.spos into SearchResultMatchesSpos at the same index i at each of the four sorted-insert sites, and to drop the now-wrong comment. I'd rather keep both lists in step at every insert than rebuild the spos list afterwards, since that is the same pattern the rest of the method probably follows. The fall-through path after the loop still needs a look to confirm it appends to both lists. A test should add matches out of order in replace mode and check that both lists have the same count and that each spos entry equals its match's spos.